In the unit customization screen, the condition dialog is set up once and then reused for every upgrade the player taps. After an upgrade that has conditions, tapping one that has none still shows the condition group. The group should show only when the current upgrade has conditions, so players aren't shown a stale or empty requirements section.

UnitCustomConditionDialogView.Init hides conditionGroup once. SetConditons then loops over the condition views and turns the group on whenever an index falls inside the list, but nothing ever turns it off again. So once any upgrade with conditions has been shown, a later Show with an empty list leaves the group visible. I could add an else branch that hides the group when the list is empty, but the simplest fix is to set the group's active state from whether the list is non-empty, at the top of SetConditons, before the per-view loop. That also avoids calling SetActive(true) over and over inside the loop. The per-view Show and Hide logic stays as it is.

The Init comment should be reworded to say SetConditons shows the group only when at least one condition exists. The test should copy how UnitCustomView uses the dialog: call Init once, Show an upgrade with one condition and check that the group is active, then Show one with an empty condition list and check that the group is inactive.